The client library no longer matches the renamed shared enumerations. Entity operation types, error categories, notification operation codes, entity types and access-right names have changed, so the poll-task manager and the other managers fail to build against them. The poll code needs to follow the new names: delete notifications, suppressed server/not-found errors, and the poll-task state-change subscription must keep working as before.

In the poll manager, the task-changed notification handler checks whether the operation is Common.EntityOperationType.Delete and, if so, raises a change event carrying only the entity id. Otherwise it builds a PollTask and swallows a RallatroServerException whose ErrorCategory is Core.ErrorCategory.Server or NotFound. The TaskStateChanged event subscribes through Server.AddNotification with Operation.InsertOrUpdateOrDelete on EntityType.PollTask with id -1. These names no longer match the shared enums, which now read Deleted, System, ItemNotFound and UPDATE_POLLTASK_EXECUTION_STATE. The same rename shows up across the supplier, equipment, customer, servicing-status, incident and account managers.

I map each old name to its new counterpart and leave the behaviour as it is. Delete becomes Deleted, Server becomes System and NotFound becomes ItemNotFound. The state-change subscription is the one spot that needs care. It should point at the dedicated polltask execution-state operation rather than a generic insert/update/delete code, and I still need to confirm that TaskStateChangedHandler parses the payload that this operation sends. A test should check three things: a Deleted notification raises a change event with only the entity id; System and ItemNotFound errors are swallowed while other categories are not; and TaskStateChanged fires when an execution-state notification arrives.